The laser-bridge test covering the case where cycling is turned off does too much. Besides checking that the host keeps broadcasting the bridge state, it also builds a second client network manager and a late-joining bridge, delivers a captured message by hand, and then has to put the global network singleton back afterwards. That makes a host-side test depend on client setup and shared global state. The test should only confirm that the host sends the state at the start and keeps resending it every 2 s while cycling is off, and it should clean up just its own objects.

Right now the test shortens OnTime, WarningTime and OffTime, starts a bridge on b and runs 20 seconds, then asserts the bridge is On and solid. Next it gathers the sent messages whose byte 17 is 0 and requires at least 10 of them. After that it switches CycleEnabled on, destroys a and b, creates a ClientNetwork NetworkManager, starts it as client 1, adds a LaserBridge on c, delivers the last captured message through the client's CustomMessagingManager, and checks that the late bridge stays On after 10 seconds. Because a second NetworkManager exists, the finally block calls GameHost.Network.SetSingleton() and destroys a, b, c and the client's game object.

The client half is what I want to remove. It tests how a receiver behaves, not how the host sends. It also swaps a process-wide singleton, so if the test fails before the restore runs, later tests can probably pick up the wrong manager. The resend behaviour itself is already covered by the count check. So I reduce the test body to that single assertion: at least 10 messages with byte 17 equal to 0 across the 20 seconds. The comment should say this covers both the first send and the 2 s resends, which is what lets late joiners hold the bridge on. Whether a late client honours such a message is better covered by a separate client-side test, if one does not already exist, and that still needs a look.

With the client gone, c, client and the SetSingleton call are no longer needed. The finally block only has to destroy a and b, each guarded by a null check, then run one step. Restoring the timing values and CycleEnabled stays exactly as it is, so the static state still returns to its original values whatever the earlier lines did.